A character's corpse or a severed limb cannot be built straight from the character and the section it came from. We want that possible. Such an item should keep the character's history, draw with the same tiles the character or limb had, and face the way the character faced. It should hold whatever gear was attached and stay on the ground for one full day. A corpse whose character carried the zombie virus should rise as a zombie when that time runs out. Death and dismemberment depend on this to leave a proper body behind.

BodyPartItem already holds what a corpse needs: the character history and its ID, harvested items, tile lists for sections and equipment, occlusion alpha, sprite effects, blood offset, a countdown and a zombie reference. What it lacks is one constructor that fills all of this from a Character and an optional BodySection. I'll let a null section mean the whole corpse. For the base material I use the section's MaterialID, or the first body section's when the section is null. The terrain name is the section name for a limb and the item def's name for a corpse. The harvested list comes from GenerateItemList(character, section).

Order matters. Tiles have to be captured before anything is unequipped, because the sections still hold the equipped items' tiles at that point. For a whole corpse I take character.Body.GetTiles() and also the first section's corpse tiles into mItemOrSectionTiles. For a limb I call section.GetTiles(ref mCharacterSections, true). Only after that do I call UnequipAllAttached, on the body or on the section, and add each item it returns. Facing is read from the character, and Character needs a new public Facing getter for that. The countdown is a named constant equal to Region.FullDayLength, so the one-day rule sits in one place and isn't a bare number. The zombie is spawned through the AIDirector only for a whole corpse whose body has the ZombieVirus status, never for a limb. TypeID also needs to move to GameEntityType.BodyPartItem so it matches the other entities.

A test should check several things. A severed limb takes its name from its section and never gets a zombie. A corpse keeps the character's history ID. Equipped items end up inside the item and are no longer on the body. The tiles still include the equipment tiles, which proves they were captured before unequipping. An infected corpse starts with a zombie, and the countdown starts at one full day.